NetHandler delivers received socket data to listeners by looking up the private backing field of the OnReceivedData event through reflection. This is fragile: if the field is renamed or stripped, messages are silently dropped. Delivery should go through a supported, non-reflective path.

Right now Deliver stamps the current Unix time in milliseconds and posts a closure. The closure uses GetField to find a static non-public field named "OnReceivedData" on ReceiveSocketData, casts it to Action<string, byte[], long>, and invokes it. An event can only be raised from inside its declaring class, which is probably why the code went through reflection. Reflection ties delivery to the compiler's hidden field name. It also costs a lookup on every message. Worst, a null field or a failed cast quietly swallows the data.

I want ReceiveSocketData to expose a public static method that raises the event itself, with a null check so that having no subscribers does nothing. Deliver then just posts a call to that method. That also lets me drop the System.Reflection using. A test should check two things. Subscribers get the same name, data and time that were posted. Delivering with no subscribers throws nothing.